In the T061008 report forms, the body panel is resized to fit the generated rows, but the form control itself keeps its old height. This clips the rows or leaves them out of place. Each form should grow to show its head, the whole body and its foot.

After adding the labels and before creating the cells, the constructor sets panelBody.Height to ROW_HEIGHT * (Items.Length + 2), which is the item rows plus the header and one spare row. The control's own Height is never touched, so it keeps whatever the designer gave it. A container that is smaller than head plus body plus foot clips the lower rows. Probably the foot panel or the row layout is also pushed out of place. The same gap exists in every form in this family, so I am giving each of them the same fix.

I set this.Height to the same body height plus panelHead.Height, panelFoot.Height and 2 pixels, presumably for borders. I do this just before the body height line, using the expression already used for the body. Computing it in place keeps every form consistent without changing their base class. A test should check that Height equals the head, body and foot heights plus 2 for a known Items length.